Service methods in the Quanevio.User namespace store the result of this.client.Request in a local variable such as user, found, items or favorites, then return that variable on the next line. Collapse these into direct returns so the methods read more plainly, with no change in behaviour.

In this file, two methods build an APIUrlBuilder and call this.client.Request<UserDto>. One passes a method, data and requestOptions. The other always POSTs an image. Each stores the result in a local named user and returns it on the next line. The local adds nothing: it is never inspected or changed. The same pattern repeats across the sibling user services. There the names carry no meaning, as the comment about favorites admits ("The variable name has no bearing on the content").

I return the Request call directly and keep the generic type arguments exactly as they are. Where a local was typed as IList<KpiStateDto> while Request yields a List, the implicit conversion still happens at the return, so the return types do not change. The explanatory comments stay. I trim only the clause about the variable name, since that variable is going away. Nothing new needs a test. The existing tests that check each method returns the deserialized DTO for its HTTP method should pass unchanged.